ReportService reaches its database context in three different ways. Some partial files go through a private `db` property that only returns `_db`. Others write `this.db`, and the rest use `_db` directly. Because the class is split across several files, a reader has to check whether `db` is a separate object, and the extra property is pure indirection. The wanted result is that every part of ReportService refers to the context by one name, the `_db` field, with no alias left behind. Report output and query behaviour must stay exactly as they are.

ReportService is a partial class. The file that declares `private readonly EdgeDbContext _db;` also declares `private EdgeDbContext db => _db;`, an expression-bodied property that returns the same field. Across the partial files the context is then reached as `db.X`, `this.db.X`, or `_db.X`, depending on the file. The daily summary method in the file I'm editing loads Payments, Sessions, Orders with Items, Products, Outbox, Coupons, CouponUsages, Tariffs, Tables, Rentals and CashMovements, all through the bare `db`. It also passes `db` into `LowStockFloorAsync`.

The cause is just inconsistency: one object has two names. The property adds no behaviour. There is no lazy creation, no scoping, and no switching between contexts. It only returns the field.

I can converge in one of two directions. I could keep the `db` property and rewrite the `_db` uses to match it, or I could delete the property and use `_db` everywhere. Keeping the alias keeps the indirection this task is meant to remove, and the field is already the thing the class stores, so I'll standardise on `_db` and delete the property. Dropping the `this.` prefix at the same time keeps the call sites uniform. I'm not touching `this.LoadQuickSaleSourceAsync` and similar method calls, because they are outside the context-naming issue.

Removing the property means that any `db` reference left anywhere in ReportService will stop compiling. That is useful: the compiler finds every remaining site. So I rewrite each access in every partial file, including the summary method here, the ledger and quick-sale loaders, `TopTablesAsync`, the table and zone filtering, and `StaffOptionsAsync`. I also need to look at whether any nested lambda or local function reads `db`, and whether a method parameter or local named `db` exists in some partial. If one does, the bare name would resolve to that instead of the removed property. A local like that might otherwise be mistaken for the field and wrongly rewritten, or left alone when it should be.

The `LowStockFloorAsync(db, ct)` call becomes `LowStockFloorAsync(_db, ct)`. That helper takes the context as a parameter, which suggests it is static or shared with other callers. I'll leave its signature unchanged rather than turn it into an instance method here. Everything else stays the same: the AsNoTracking calls, the Include on Orders, and the in-memory filtering through `Day(...)`. The existing comment in the summary method warns that every table is loaded in full because `BusinessDay.Of` cannot be translated to SQL. That is a real cost, but it is a separate problem and out of scope for a naming cleanup.

Since behaviour should not change, the check is that the project builds with the alias gone and that the existing report tests still pass. If the summary lacks coverage, a useful test would seed a few payments, sessions, orders, rentals and cash movements across two business days. It would then assert that the daily summary's revenue, top products, coupon usage, low-stock list and change-given figures come out the same as before. That pins down that only names changed and no query path was dropped or duplicated.